In the recording test, the wait loop is hard to read. It hides when an Infinite recording gets stopped inside a compound loop condition, and the comment does not say how long that is. The test should be easier to follow, with the same timing for both record modes.

Today the loop runs up to 1000 iterations, pumping Application.DoEvents and sleeping 10 ms each time. It ends early once `done` is set. For the Infinite mode it also ends when `i == 150`, tucked in as a negated clause of the condition. So Infinite waits 150 ticks and Finite waits up to 1000. That is correct but takes careful reading.

I'll choose the bound before the loop: 150 for Infinite, 1000 otherwise. The loop then only checks the bound and `done`. Behaviour stays the same, since Infinite still stops at 150 ticks unless `done` fires first. I prefer this over a `break` in the body because the two budgets sit side by side and are plain to see. The comment should say the user-stop comes after about 1.5 s. That is 150 times 10 ms of sleep, a bit more with DoEvents time.

Whatever runs after the loop to stop an Infinite recording still needs a look, but the wait itself doesn't change. The test should still show that Finite ends on its own within its budget and that Infinite records until it is stopped. I'm tidying the file-dialog helpers in the other test file at the same time.